Several test classes each define their own way to start a returning user who has finished every tutorial, and each types into text fields by grabbing the TMP input component and setting its text directly. The copies drift, and when a field is missing the test dies with a null reference instead of a clear failure. I want one shared way to start past the tutorials and one shared way to type into a field, so a missing field fails as a plain assertion.

In this class, Returning() builds the run with GameRun.Returning and a setup lambda that calls TutorialProgress.MarkALLEventsAsCompleted, then waits for Page_Next_Match. SettingsTests, SocialTests and the training tests each carry their own near-identical copy, one with an optional setup callback. GameRun gets a PastTutorials(setup) that marks every tutorial event complete and then runs the caller's setup. Here I keep the local Returning() because it also waits for the next-match page; only how it builds the run changes. I keep the marking inside the shared helper and do not leave the callers passing their own lambda, so the tutorial state can't diverge between classes.

The typing spots in this file (the club report input, the compose message field, the stadium name field) all use PlayerLoop.FindActive(name).GetComponent<TMP_InputField>().text = value. If FindActive finds nothing, that throws a NullReferenceException that does not say which field was missing. I switch these to PlayerLoop.Type(name, value), which returns a bool, and wrap each call in Assert.True, so a missing or inactive field fails at the exact step. That matches how the settings and social tests are being changed, and it lets their private Type helpers go.

The rest of each test stays as it is: it taps the confirm or send button and then checks the server's last fields, for example that "rude club name" and club_id "777" reach club/report-club, that "Fancy a friendly?" is sent with user_id "2002", and that "Harbour Arena" reaches club/set-stadium-name. Those checks pin down that the new typing path still puts the text into the field the buttons read from. Any other class that still has its own Returning copy probably needs the same treatment.